The address loader reads poorly. Locals use a leading underscore as though they were fields (the result flag in Load, the loaded list of Stützpunkte). Throwaway names like "s" appear. The Stützpunkt store is spelled out with its full namespace. LoadServiceStuetzpunkt builds an AddressService object named "Id" that nothing ever uses. I want this code tidied so locals follow normal naming, the dead object is gone, and the store reads plainly. Nothing a caller sees from Load or the Stützpunkt lookup may change. This is a readability pass, not a behaviour change.

Load switches on the address's EntityType and hands off to LoadBeratung, LoadMietstation, LoadServiceStuetzpunkt (which gets only the Id) or LoadStuetzpunkthaendler. It stores the outcome in a local called _result. That underscore prefix usually marks a field, so the method is harder to read than it should be. LoadServiceStuetzpunkt has the same issue with _stuetzpunkte and a store variable named just "s". It also creates an AddressService and assigns it to a local named "Id". That local is never read afterwards, so it is dead code, and the name invites confusion with address.Id and ssId.

I'll rename the locals to result, store and stuetzpunkte and drop the unused AddressService. I'll also write ServiceStuetzpunktStore without its namespace. That only compiles if Zalvomex.Common.Infrastructure is already imported in this file, so I need to confirm the using directive exists or add it. The AddressService removal needs one check first: its constructor must have no side effects that something else depends on. If it does, deleting the construction is a real behaviour change and not just tidying.

Everything else stays as it is. Load still returns false for unlisted entity types. A null or empty punktId still throws ArgumentNullException. The Guid parse, the LoadAsync call and the FirstOrDefault lookup keep the same order. Tests should pin that down: each EntityType dispatches to the right loader, an unlisted type returns false, a null Id throws, a malformed Id returns false, and a known Guid picks the first matching entry from the store. The matching cleanups in the downloads code (progress fraction, duplicate-Id check) should keep their existing results too.